Several problems show up when browsing and playing recordings. The file-list loader only recognises .MOV, .MP4 and .TS, so .AVI recordings never appear. Its check that hides the rear-camera "B" files assumes a four-character extension, so .TS files are judged by the wrong character and very short names can crash the loader. When a file ends, a Play_index of -1 is not handled. Re-adding a file through the open dialog checks for duplicates against the wrong value. The speed marker's horizontal position is also distorted. All of these should behave correctly.

The extension test in both file-loading paths compares the upper-cased extension against ".MOV", ".MP4", ".TS" and then ".TS" a second time. That repeated ".TS" does nothing and is almost certainly a typo. The fourth supported container, ".AVI", is never matched, so AVI recordings are silently skipped. I am replacing the repeated comparison with ".AVI" in both places. MOV still sets ext_mode to 0 and every other match sets it to 1, so AVI files take the same path as MP4 and TS.

The rear-camera filter has a related assumption. labellength is computed as f.Name.Length - 5 and that character is compared with 'B'. For a four-character extension such as ".MOV", this is the character just before the dot. For ".TS" it lands one character too early, so "0001B.TS" would be listed even though it is a B file. A name shorter than five characters gives a negative index and throws. I am deriving the index from extname.Length instead, which gives Length minus extension length minus one and works for three- and four-character extensions alike. I am also treating a negative index as "not a B file". That means a name with nothing before the extension is listed rather than crashing the loader. Both loader paths get the same fix and I am updating the comment to match. A separate helper elsewhere still computes its own index_temp from Length - 5 for .MOV only, which is correct for that case, so I am leaving it as it is.

In myVlcControl_EndReached, the wrap only fires when Play_index >= listcount. If Play_index is -1, which is probably the state when nothing has been selected yet, the code would try to select and play entry -1. The fix is to wrap negative values to 0 as well. After that, item 0 plays and Play_index becomes 1, as it does for the overflow case. I am extending the doc comment to mention the -1 case.

In the open-dialog handler, the duplicate count loops over arraytemp comparing each FName with str0. The record being added is fd, so the count should compare against fd.FName. Otherwise recordcount does not reflect whether this file is already in the list, and duplicates can slip in. I still need to check how str0 is used elsewhere in that method, but the comparison should clearly target the new entry.

The speed marker's left coordinate multiplies xxx by postion_temp squared over 5. The gsensor line next to it uses a plain linear yyy * Postion, and the offset arithmetic around it is also linear, so squaring is almost certainly wrong. It pushes the ellipse far outside the drawing area as the position grows. I am making it linear, xxx * postion_temp / 5. I am keeping the existing 240 adjustment and the + 10 offset.

Tests should confirm several things. An .avi file in a folder is listed, and .TS and .MOV files whose name ends in B before the dot are hidden. A very short file name does not throw. EndReached with Play_index -1 and with Play_index equal to the item count both play item 0 and leave Play_index at 1. Adding the same file twice through the dialog is detected. For the marker, elispleft should grow linearly with postion_temp.